A program receiving a steady 200,000 bytes per second reads too high in the per-app traffic figures once the smoothing window has filled: it reports about a third more than it really gets. A steady rate should read as exactly that rate, or the numbers mislead.

In `TrafficMeter`, each app's `Recent` queue is trimmed only when an entry is strictly older than `SmoothingSeconds`, so an entry exactly that old is kept. With one sample per second, that leaves one sample too many in the queue. The code then divides by the fixed window `SmoothingSeconds`, not by the span actually held. The test's note suggests a three-second window, so four seconds of bytes get divided by three. The fix is to make the trim inclusive, so the queue holds exactly `SmoothingSeconds` of samples. I'm keeping the fixed divisor rather than dividing by the held span. That keeps ramp-up low on purpose, and the comment there calls for it.

The test steps a `TestClock` one second at a time for five ticks, enough to fill the window. Each tick feeds 200,000 received bytes for one process. The test asserts the single app's `RecvBps` is 1,600,000, which is probably the byte rate in bits. I also fix the trimming comment so it matches the new bound.